The async scalar read in the DuckDB session has nothing pinning down its behaviour when a query matches no rows. Asking ReadScalarAsync<int> for a missing person should return 0, the type's default, and not fail.

The session test already checks the synchronous path. ReadScalar<object> returns null when the WHERE clause matches nothing, here the name "Cy". There is no matching check for the async path. When the caller asks for a value type like int, there is no null to hand back. The empty-result handling probably lives in a separate async code path and still needs a look, so I can't be sure it agrees with the synchronous one. It might throw on a null or DBNull cast, or it might return a boxed value that doesn't convert.

Whatever the helper turns out to do, the contract I want is that an empty result gives the default of the requested type. The test should await ReadScalarAsync<int> on that same empty query and assert 0. It belongs next to the synchronous null assertion so the two paths are compared directly, and it runs inside the existing session block that already has the person table set up.